The text summary that Show() gives of the running game lists the scene, the buttons, the texts, the coins, the XP and the needs. It says nothing about how the pet is moving. When I drive the game through the harness and tap the pet, I can't tell from that summary whether a reaction such as a punch, slap or swoon is playing. I want the summary to report every animator that is doing something other than idling, so these reactions are visible without reaching into objects.

Show() builds its report from the active scene, the interactable buttons that are visible, the non-empty visible texts, and then the coin, XP and need values from PlayerPrefs. Apart from the energy and XP a chest pat gives, the game's behaviour when the pet is tapped lives in Animator states, so none of that reaches this output. The new pet tests read Animator.State directly through GameObject.Find. Anyone reading Show() by hand has no equivalent view.

I'll add one "Animations:" line between the texts and the coins. It lists every Animator whose State is not "Idle" as the name followed by the state. Skipping idle animators keeps the line short, because the character and the baby both idle most of the time. When nothing is animating the line still appears, with an empty list, so the layout of the report stays fixed. I'm comparing against the literal "Idle". The tests use Constants.IDLE, and I should probably check that it holds the same string. I'm not filtering on Shown() here, because an animator doesn't have to be tied to a scaled UI panel. I'll also update the summary comment on Show() to mention animations.